The SQL view and the log view each fill their grid with rows read from the project's database. Both release the old rows when they load new ones, but neither releases the rows it is showing when the view itself goes away, for instance when the form closes. Only the table editor does that. So whatever those rows hold on the database stays open after the view is gone. Every view that shows database rows should let go of them both when it shows other rows and when it is disposed, and all views should behave the same way.

Today three controls bind a grid to rows made by `BindingData.CreateForQuery` or `CreateForTable`, and each handles those rows by hand. `SqlControl.Run` disposes the old `DataSource`, sets it to null and then binds the new query. `LogControl.Reload` disposes the old source and binds the new one in a single assignment. `TableNameEditor.Edit` does the same, and it is the only one that also overrides `Dispose` to release the rows it is showing. The SQL and log controls have no such override, so the last set of rows they show is never disposed. That is the bug, and it comes from the release logic being copied into each place where rows are shown.

I could add a matching `Dispose` override to `SqlControl` and `LogControl`, as the table editor does. That would keep three copies of the same two rules, and the next grid would probably miss one of them again. The grid is the thing that holds the rows, so I want the grid to own them. I'll make a small `DataGridView` subclass with one method that disposes the current source and binds the new one. It will also override `Dispose(bool)` to release the current source when disposing, before it calls the base. The three controls then only call that method. `TableNameEditor` can drop its own override, because its grid is a child control and is disposed along with it.

Passing null has to work, because `Run` clears the grid before the `try`. That way, if the query throws, the old rows are already released and the grid is empty. `Reload` passes null when there is no log. A test should close a form that has these views open and check that the rows are released, and it should check that re-running a query still releases the rows it replaces. The test helpers that find Mono's message box probably get a shared lookup for those scenarios.